The model database type library has no way to say "no category filter", relying on magic numbers instead. It also has no built-in model lists for ECAT packages or generic type lists, and no interface call that turns a path's relative location into an absolute URL. Callers need all three.

Today `CategoryId` ends at `ComponentPackage` with no sentinel, so code that wants "any category" or a bounds check has to invent its own integers. I'll add `FirstInvalidCategoryId` as the next implicit value after `ComponentPackage`, which gives a natural upper bound. I'll also add `Undefined` pinned explicitly to -1, below the first category. Giving -1 explicitly keeps it from disturbing the implicit numbering, and no existing value moves. Any `switch` over `CategoryId` may now need a default for these two. Callers that still use the plural or older names, such as `Components`, `Layouts`, `OtherFiles`, `ComponentPackages` and `MCT_VcPacks`, must move to the singular names that actually exist.

`DefaultModelList` gets `EcatPackage = 6` and `GenericTypeList = 7`, numbered explicitly after `ConflictingModels = 5`, because these ids are probably stored or compared as integers. Adding `GetAbsoluteUrl(pathName, relativePath)` to the interface means every implementation has to provide it. A test should pin the numeric values: -1 for `Undefined`, `ComponentPackage` + 1 for `FirstInvalidCategoryId`, and 6 and 7 for the new lists. It should also check a basic absolute-URL resolution for a known path.